The intro/title screen has two visual glitches. At normal resolution the company logo shows the low-resolution image, because both branches of the resolution check pick the same file. When the intro fades out, the "press start" text fades from the title texture's opacity rather than its own, so it can jump. Both should use their correct source.

The code that picks the company logo checks Core.GraphicsEngine.IsLowResolution, but both branches return "MiscImages/CompanyLogoLowRes". The full-resolution asset never loads, and the logo is then scaled by its unscaled size, so it shows up blurry. The fix is to make the non-low-res branch return "MiscImages/CompanyLogo". I still need to confirm that asset exists in the content project. The scale calculation divides by SizeUnscaled.X, so it should adapt to the larger texture without any other change.

In the fade-out path, _pressStartText gets a BaseOpacityShift whose starting value is _textureTitle.Transparency. That is probably a copy-paste slip. If the title and the prompt are at different opacities at that moment, the prompt snaps to the title's value before it fades. Starting from _pressStartText.Transparency gives a continuous fade. Two lines later Transparency is set to 1, but the effect has already taken its start value. The opacity-shift effect elsewhere is also being clamped so its lerp factor can't pass 1. A quick check should show the correct logo at high resolution and no opacity jump on the prompt when the fade begins.